Combat life bars and the map's progress bar come up without their gradient colours, so an enemy's life bar looks just like a party member's. Enemy bars should be red, the party's and the map bar green, and a full bar's flash should still override the colour. The world map also builds one more zone button than there are zones.

Where the scene builder prepares each KJBar, it only makes sure there is a segmentPrefab. Nothing puts a KJUIGradient on the mainBar or backBar graphics. The generic field filler probably treats mainGradient and backGradient like any other reference and supplies something that is not on those graphics, so no colour ever reaches the bar. KJBar looks these up itself on its bar graphics, and Finish gives them their gradients. So the right move is to add a KJUIGradient to both graphics' game objects and put KJBar.mainGradient and KJBar.backGradient on the list the filler skips, next to the other code-set fields. Letting the filler create them would leave them detached and the bars untinted.

Separately, WorldScene.mapButtonList is sized to 9, but Profile.Zone caps at 8 and zone ids start at 1, so the count should be 8.

Tests should check three things. An enemy's life bar is mostly red and an ally's mostly green. The map bar's graphic is green. A full bar with flashOnFull takes the flash colour, and its mainGradient is disabled while it flashes.